The map no longer follows game state. It picks up the current state when it starts up, and it reacts to later state changes, through the event names under MessengerEvents.FiniteStateMachine. Game state events are now published under the GameFlowAssistant names, and other listeners such as the map toggle button, the level-up manager and the styles assistant are moving to those names too. Because the map still subscribes to the old names, it misses both the startup state response and every later state change. The map should pick up the current state once at startup and follow each change afterwards, as it did before.

The map currently uses three state-related event keys, all from MessengerEvents.FiniteStateMachine. At startup it briefly attaches OnStateChanged to CurrentStateResponce_State, broadcasts CurrentStateRequested, and detaches again, so it gets the current state once, synchronously. Separately, AddLifetimeListeners registers OnStateChanged on OnStateChanged_State and RemoveLifetimeListeners unregisters it. The rest of the project is moving its state subscriptions to MessengerEvents.GameFlowAssistant. The button, the level-up manager and the styles assistant already pass that prefix as a literal string. So the map is probably subscribing to keys that no longer get raised, which leaves it stuck at whatever state it had.

The fix is to point all five references at the GameFlowAssistant group, keeping the same field names: CurrentStateResponce_State (misspelling included), CurrentStateRequested and OnStateChanged_State. I keep using the constants rather than copying the literal strings the other classes use. Each constant gets one definition, and a typo in a name then fails to compile instead of failing silently. I still need to check that MessengerEvents.GameFlowAssistant declares those fields and that its values match the strings the other classes listen on. If the values differ, the map and the button would drift apart again.

The request/response pair has to move together. If the listener and the broadcast end up in different groups, the startup pickup silently does nothing. The same applies to the add in AddLifetimeListeners and the remove in RemoveLifetimeListeners. If they use different keys, the remove misses, and a stale OnStateChanged stays registered after the map goes away. The broadcast of CurrentStateRequested must be answered by whatever now owns game state. I should confirm that the responder raises the GameFlowAssistant response key and does so synchronously, because the listener is removed right after the broadcast. The MapOnMapStateRequest listener that is removed in OnDestroy is unrelated, and I leave it alone.

For testing, I would check that a map created while the game is in some state receives that state once from the startup request. I would also check that a later state change reaches OnStateChanged, and that after the lifetime listeners are removed, further state broadcasts no longer call into the map.